On the XFe8, the probe cleaner does not run the way the engineering program runs it. Tray and probe moves in the shared test code go to the wrong motor, and lowering the probes leaves the tray short of Measure. The cleaner should read the cleaning plate (type D) with the tray at Barcode and the probes up. It should then soak with the tray at Measure and the probes down at Measure. Without this the probes are not cleaned over the plate.

The shared test base mixes up the tray and the probes. Its GoTo switch treats MotorAxis.Z as the tray and sends it through DoMoveTray, and it checks XMotorPosition for the probe branch. Its homing at start, on failure and at the end homes X before Z, which moves the tray while the probes may still be down. On the controller side, the base's probe moves and injection first send the tray to its Cartridge position. On the XFe8 the probes go down over the plate with the tray at Measure, so I set the tray's Cartridge value to its Measure value in the XFe8 initialisation rather than special-casing each probe move. The existing probe-move test then has to expect "X=6000 Z=13000" instead of "X=0 Z=13000".

In the test base I swap the axes in the GoTo switch and in the status checks. I also home Z before X everywhere, so the probes lift before the tray moves. The new test runs ProbesCleaner through ITestServiceProvider.StartMultipleTest. A barcode test already writes a scanner label file, so I move that setup into a small disposable helper and use it in both tests. The test polls the simulator's state until the probes reach Z=13000, and records every state along the way. It lets the soak begin, aborts, and waits for TestListCompleted. It then asserts two things. First, a state containing "X=3000 Z=0 " appeared, where the trailing space keeps Z=0 exact. Second, the last state shows X=6000 with Z=13000.